Opening the online profile screen and editing it breaks. The founding-year field gets the year with "年" appended, and the next frame's integer parse of that field throws. The field should hold only the year's digits, so a profile edit can read it back and send the founding year.

Update calls int.Parse on textfoundationDay.text every frame to fill workFoundationDay. CommitInvoke and SetFoundationDay both write foundationDay + "年" into that same field. After either of them runs, the text is something like "1987年", and int.Parse throws on it. The existing comment even names this case, so the two writers and the per-frame reader disagree about what the field holds.

One option is to make Update strip the suffix or use TryParse. I would rather keep the field digits-only, because it is an input the user types into and Update writes its value back. A suffix would also get in the way of editing. So both writers should put just the number in the field. The comment in Update needs updating too, since it no longer describes CommitInvoke appending "年".

An empty field still makes int.Parse throw. I am not changing that here.

A test should build the profile screen with myData.foundationDay set, for example 1987. It should run frames through an edit and assert that the founding year is sent without an exception being thrown.